When the test host answers dialogs and records what each one said, message boxes under Mono come back with only their title and button captions, not the message itself. Tests need that text to check which alert appeared, such as a wrong-pattern alert shown when loading a .COD file.

Right now AnswerDialogs builds each recorded entry from the form's Text plus the Text of every control that AllControls returns. That works for file dialogs, but a Mono message box paints its message directly on the form instead of putting it in a label. So the string I record holds the caption and button text ("OK" and so on), and the body is lost. A test that asserts the shown text contains "ALERT" and the pattern name has nothing to match against.

I'll read the message through reflection, from a non-public instance field named msgbox_text on the dialog's type. I'll add that text between the title and the control text. If the field isn't there, as on other runtimes or for ordinary forms, I add an empty string so nothing breaks. When the field exists I follow it with a space so it doesn't run into the control text. A null value probably becomes an empty string through CStr, which I'd confirm. The new pattern-mismatch test checks this: loading a .COD saved with a different pattern must record an entry with both "ALERT" and "FENVEREX.PAT".